The update transaction class hard-codes the 2 MiB manifest size limit as a literal in about eight places: reading pending.json, release.json and bootstrap.json, and the committed-queue cleanup check. The manifest type already owns that limit, so the two can drift apart without anyone noticing. A few names also mislead. The release kept during pruning is the bootstrap release, not the "previous" one, and one local has an unclear underscore name. Please make every manifest read use the manifest's own limit and tidy these names. Observable behaviour must stay the same.

Today every place in this class that reads a manifest passes the literal 2_097_152 as the byte bound. That covers ReadQueuedOffer, the install path, both consent paths, the startup-attempt check, VerifyRelease, and the bootstrap read during pruning. The committed-queue cleanup does its own length check against the same literal, and its comment says pending.json must be between 1 byte and 2 MiB. ReadBounded then checks the length against a second literal, 2_147_483_647, before allocating a byte array sized from the stream length.

The problem is duplication, not wrong behaviour. ZipReleaseManifest already exposes MaximumManifestBytes, and that is the limit the manifest parser is meant to honour. If someone changes it there, this class would quietly keep refusing or accepting files on the old bound. Cleanup might then retain a pending.json that install would accept, or the reverse. Pointing every call at the manifest's constant makes that type the single owner. Before relying on it I want to confirm it still equals 2_097_152, so the cleanup comment and current behaviour remain true. If the value differed, this would stop being a pure refactor.

I could introduce a private constant here. That would still leave two definitions of one policy, so reusing the manifest's member is the better fit. In ReadBounded, the 2_147_483_647 literal is really the int.MaxValue guard that protects the (int) cast. Writing it as int.MaxValue says why the bound exists, and it leaves the separate maximum parameter as the real policy limit. The comparisons stay exactly as they are: lengths below 1 or above the bound are refused.

For the names, in the pruning routine keepPrevious holds bootstrap.Version. The comment above it already says the current and bootstrap releases are kept, so I am renaming it to keepBootstrap to match. In the install path, the local named _final from VerifyRelease is actually read, to compare its Offer against the incoming offer. The leading underscore hints at an unused lease, which is misleading, so I am calling it verified. The comment above AcquireNamedLease restates the lease ordering and lists helper names. I am dropping it rather than keeping prose that can fall out of step with the method body. I should still check that the body follows the order the comment described, so nothing is lost silently.

Nothing outside this class needs to change, since the constant already exists. I will search the rest of the project for other copies of 2_097_152 applied to manifests. Those would probably deserve the same treatment in a later pass.

Tests should pin the boundaries rather than the refactor itself. A pending.json of exactly MaximumManifestBytes should be accepted by ReadQueuedOffer, and one byte more should be refused. An empty pending.json should be refused, and cleanup should report Retained for an oversized queued manifest. Pruning should still keep both the current release and the bootstrap release directories, and still skip unparseable names and versions at or above the pointer. An install whose staged release.json differs from the offer should still be rejected.